The mapper classes in WebServices100.Core.Mappers, such as the Periode mapper, store each ValueInjecter mapping result in a throwaway local before returning it. I want every mapper to return the mapped object directly, so the classes read consistently and are shorter to scan, with no change in behaviour.

The Periode mapper has two Map methods, one per direction between Veldevo.SageFramework.DataModel.Periode and WebServices100.Model.DataContract.Periode. Each returns null for a null input, otherwise calls Omu.ValueInjecter.Mapper.Map into a local named result and returns that local on the next line. The local is read only by the return, never modified or checked, so it adds nothing. The other mappers repeat this pattern with locals named result, tmp or c, so I am cleaning them all up together rather than only this file.

I return the Mapper.Map call straight from each method. I keep the null guards and the comments that say only same-named properties are carried over, because they still describe the behaviour. Where a mapper later has to set a property by hand after the copy, as the comment says Civilite needs for contacts, a local would be needed again. None of these methods does that now. Behaviour does not change, so existing mapper tests should still pass. Any test should still check that a null input gives null and that same-named properties are copied in both directions.